Logging calls in the service and interface code pass bare numeric codes such as 400002 and 401002. Nobody can tell what these mean without looking them up, and the same number could be reused by mistake. Each log site should carry a named, self-describing code instead.

Right now the job-dispatch path calls CYVIVEXKernel.LogException with the literal 400002 when executing the job throws. The comment there says the exception is treated like a false result, so the caller sees a single failure path. When success ends up false, the code calls LogWarning with the literal 401002 and the "Dispatching error. Could not execute job!" message. The same pattern appears elsewhere: the JSON data-item creation uses 400000 and job import uses 400001. These magic numbers say nothing to a reader, and keeping them unique depends on memory.

I'll reference named members of a LogCodes holder instead: EXC_DISPATCHING_JOB_EXECUTION, WRN_JOB_EXECUTION_FAILED, EXC_IMPORT_JOB and EXC_CREATE_JSON_DATA_ITEM. The numeric values must stay exactly the same so anything keyed on them keeps working, and the LogCodes definitions need a look to confirm that. I'm swapping the argument only. Control flow and the failure semantics (null for failure, empty list for success) stay untouched. A test could assert that each named code equals its former number and that all codes are distinct.